Several rough edges in the main form need fixing. A missing config file, or one without an appSettings section, crashes the settings lookup instead of behaving like a missing key. When the auto-updater fails to start, the app closes anyway. When it does start, the app doesn't fully exit, so the updater can't replace its files. Background polling threads die on malformed server answers, and one of them refreshes the browser control off the UI thread. Log lines meant to be GB2312 are written in the wrong encoding. The app should keep running through these cases and write logs correctly.

The settings reader loads the config with XmlDocument and chains two SelectSingleNode calls: first //appSettings, then the add element with the wanted key. If appSettings is absent, the first call returns null and the second throws a NullReferenceException, which the XmlException handler does not catch. A missing file throws from doc.Load as an IO error, which also escapes. I'll make the second lookup null-conditional and add an empty IOException handler. Both cases then leave selectedElement null and fall through to the same path as a key that isn't there. The sibling reader elsewhere in the project gets the same treatment, so the two stay consistent.

For the updater prompt, the current code swallows any failure from Process.Start on AutoUpdater.exe and then calls this.Close() regardless. The user agreed to upgrade, nothing happened, and the window vanished. On failure I'll show "无法启动升级程序！" and return. On success, closing the form probably isn't enough. The loaded native library and the proSignServer process still hold files the updater needs to overwrite. I'll call co.freeDLL(), kill proSignServer when it isn't null, and call Environment.Exit. Exit is preferable to Close here because Close only tears down this form and may leave the process alive.

The polling methods BritetorNotifyAfThread, the one near it, and the right-hand HTML updater share two problems. They build a StreamReader over the response stream inline and never dispose it, so the response stays open. They also catch only WebException. The updater calls JArray.Parse on the body, so an answer that isn't JSON throws a different exception type. On what looks like a worker thread, that exception would go unhandled. I'll wrap the reader in a using block and widen each catch to Exception, keeping the same trace-and-continue behaviour. The comment will say the handler now covers communication errors and bad data.

The HTML updater also calls InitRightHtml directly after saving the XML. Browser controls can only be touched from the UI thread, so I'll marshal it through this.Invoke with a MethodInvoker. BritetorNotifyAfThread already uses Invoke for its dialog, so this follows an existing pattern in the file.

The log writer has a subtle bug. It calls tw.WriteLine(text, Encoding.GetEncoding("gb2312")), but TextWriter has no encoding overload. That resolves to WriteLine(string format, object arg), so the encoding is silently treated as an unused format argument. The file is still created by File.CreateText or File.AppendText, which write UTF-8. Any braces in a logged value would also be read as format items. I'll construct a StreamWriter with the gb2312 encoding, passing append false when the file doesn't exist and true when it does, and write the plain line. Existing logs may already contain UTF-8 text. New lines will now be GB2312, which is the intended encoding.

Tests should cover these points. A nonexistent config path and a config without appSettings both return the missing-key result without throwing. A log line containing Chinese text reads back correctly when decoded as GB2312. A malformed JSON body in the update or notify pollers is traced rather than thrown. The updater exit path is hard to test directly because it ends the process. The failure branch can still be checked: the form must remain open after the message.